The second parameter of both OCR methods in XPTesseract is named `imgurl`. That name suggests a URL, but the value is handed to Pix.LoadFromFile as a local file path. Callers and readers can be misled into passing a web address. The parameter should carry a name that says it is a path to an image file on disk, with no change in behaviour.

GetText and GetText2 each take tesspath and imgurl. They build a TesseractEngine for "eng", and GetText2 also sets a digit-and-period whitelist on its own engine. Both then call Pix.LoadFromFile(imgurl) and process the page. Any failure leaves the returned text empty. So imgurl has only ever been a filesystem path, and the name is wrong. A caller passing an http address would just get an empty string back, with nothing to say why.

I'm renaming the parameter to imagePath in both signatures and at both LoadFromFile calls, and nothing else. I considered adding URL support instead, but the code never downloads anything, so the name was the mistake, not the feature set. Positional callers need no change. Any caller using the named argument imgurl: will stop compiling and needs a search across the project. No new test is needed beyond checking that both methods still return text for a local image file.